The TeltaRel driver never reports a module or outdoor temperature below zero. On frosty days a sub-zero sensor reading comes out as a large positive value instead. Cold readings should show as the negative temperatures they are, so winter data can be trusted.

Right now ModuleTemperature and OutdoorTemperature are computed as registers[24] * 0.1 and registers[25] * 0.1. The register words are unsigned, so the comment even says the result is never below zero. A device that encodes temperature as a two's-complement 16-bit word sends sub-zero values with the high bit set. Read unsigned, something like -5.0 shows up as roughly 6548.6 degrees. I cast each word to short before scaling, so the sign bit is honoured while the 0.1 scale stays the same. I don't need a separate combine-and-sign helper like GetUInt32, because each temperature is a single word. I also update the comment to say the word is read as signed.

Radiation and the power totals stay unsigned, since they can't be negative. A test should check that a raw 253 still gives about 25.3, that 0xFFFF gives -0.1, and that a typical negative word like 0xFFCE gives -5.0 for both properties. It should also check that 0x7FFF stays positive at about 3276.7.